Several local variables in the main form code have misleading names. The loop over saved expanded groups calls each group `computer`, the loading-time variable is called `ended`, and tree-node arrays are called `laptop` even when they are not laptops. This makes the code hard to follow. The names should say what the values actually hold, and behaviour must not change.

The startup code reads EXPANDEDGROUPS, splits it on commas, and expands each top-level node in treeViewComputers whose key matches. The loop variable is called `computer`, but the entries are group keys, so whoever reads it next has to work that out from the nearby comment. The timing line subtracts `started` from Environment.TickCount and stores the result in `ended`, yet the value is a duration, not an end time. I'll rename these to `group` and `elapsed`. This only changes names, so the empty-entry check, the ContainsKey guard and the debug text "LoadingTime TOTAL:" all stay exactly as they are. I'm also dropping the redundant `(ushort)` cast on the `lastInput` initializer, because a literal 0 already converts implicitly.

The other file gets the same treatment. In the error and chassis branches, `laptop` becomes `nodes`, because those arrays also hold desktop and error nodes. In the detail-editing handler, `group`/`computer` become `computer`/`type`, and its comment changes to say keys are stored as computer.category.item. The composed Hashtable key string is built the same way either way, so stored data should be unaffected. I still need to check that the edited handler compiles once `type` is declared there. Nothing here changes runtime behaviour, so there's no real test to pin down beyond the build succeeding and expanded groups restoring as before.